The leaderboard panel's sub-type list, its reset-time title and its award button probably show raw string ids where readable text belongs. Players should see the real string-table text, for example "Tournament champions", "Resets in" and "No rank last week". The social test should check this, so a regression gets caught.

Today the leaderboard test in SocialJobTests opens PanelRank, waits for the player's name in the top slot and checks the self rank against cs_rank_def.GetRankStrV2(1). It never reads the panel's other texts. So if the sub-type entries, the time title or the award button show a string id instead of the looked-up row, the test still passes. The related tests for the marbles rewards and the boss leaderboard note get the same kind of check, which suggests the same lookup gap runs across these panels.

I'll assert on what the player actually reads. The UILabel texts under SubType/ScrollView must include "Tournament champions", and Time/LabelRankTimeTitle must equal "Resets in". The award button's label is probably set only after a reply about last week's rank, so I'll poll it with RunUntil until it reads "No rank last week" instead of asserting at once. The player has no rank last week here. For the sub-types I'll check membership, not order, so the test doesn't depend on how the list is sorted.